Several test classes repeat the same steps to start the program with given settings: create the per-user settings folder under the test's config home, write Settings.txt with an output folder and extra lines, then open the main window. I want that done in one shared place.

Today each test class has its own Start or Playlist method. Each one creates the Brarenia/FreeAllDownload folder under configHome and writes Settings.txt with "OutputFolder = " + Output followed by its own lines: AutoDownload True or False, DownloadMaxSpeed, or whatever the caller passes. Only then does it construct MainSession. The path layout and file name are copied in every class, so a change to where the program reads settings would need edits everywhere. I'll add a static factory on MainSession that takes configHome and params settings lines, writes the file, and returns the session. It needs System.Linq for Concat.

The helper names the output folder itself, as configHome/Videos, instead of taking each class's Output. That only holds if Output in each class is the same path, which I still need to check before relying on it. Callers that prepend AutoDownload will Concat and ToArray into the params argument. The playlist test should still register list.txt on the server before starting the session, though the order probably doesn't matter. The existing tests should keep passing unchanged, and that is the check.